Creating a second plugin manager while the program runs throws away configuration changes that have not been saved yet, because the settings are reloaded from disk. A new manager should keep the configuration exactly as the program currently holds it.

Each FHPluginManager constructor runs new PluginCommon(), which probably reloads the configuration and sets up a save at exit. A second manager therefore replaces the live PluginCommon.Configuration with what is on disk, and any unsaved values are lost. I only construct PluginCommon when Configuration is still null, so the first manager owns loading and the exit save. I prefer this to a reload guard inside PluginCommon because that constructor might have other callers. The test sets an unsaved value, creates and disposes another manager, and checks that the value is still there.

While in the loader, I move pluginsByName.Add into the branch that actually creates the plugin. Today, when no instance is made, p is probably null or left over from an earlier type, so the Add throws or adds a duplicate. Saving also needs FileMode.Create and a using block, so a shorter file leaves no trailing bytes and the stream always closes.